The request handlers that talk to Azure Table Storage and the cloud log each keep an instance field that just points back at the static shared HttpClient. The indirection makes it unclear which client is used. Requests should visibly go through the one shared client.

Right now RequestHandler keeps a static _sharedClient and also a per-instance _client. The constructor sets _client to _sharedClient, and Execute sends through _client. The second field adds nothing, because every instance gets the same object. It only suggests, wrongly, that each handler could own or swap its own client, and a reader might look for per-instance disposal or configuration that does not exist. I am dropping the instance field and calling _sharedClient.SendAsync directly. I considered keeping the field and injecting a client through the constructor, but nothing needs that today, and it would blur the fact that the client is deliberately shared and never disposed.

The same pattern exists in the cloud-log RequestHandler and in BatchHandler, so I am applying the same cleanup there. Behavior should not change. The request message is still single-use, so Execute still runs only once per instance. A test only needs to confirm that requests still go out and that responses still map as before.